The sale-detail formula evaluation code creates a temporary expression column called CALCULATION in four places, but the local variable that holds it has a generic name that reads like any ordinary column of the detail table. That makes it easy to confuse with the target field columns the same loops touch, and harder to see that this object must be added and removed around each formula. I want that variable to have a clear, consistent name that says it is the temporary calculation column, in all four blocks, with no change in behaviour.

Each of the four blocks follows the same pattern. It takes a formula string from the current rowView. It strips the dots, turns the colon into a decimal point and restores "SYSTEM.INT32" to "System.Int32". It then builds a new DataColumn named "CALCULATION" of type System.Decimal with that expression and adds it to mPos_Sale_Detail.DataTable, so ADO.NET evaluates it. Next it writes the computed value into the target field, either for every detail row or, in one method, for a single row followed by EndEdit. Last, it removes the column again so the next formula can reuse the name. The local that holds this column is called dataColumn everywhere.

The problem is readability, not correctness. In these same loops alColumn collects FIELD_ID names, and the code sets values on real detail columns through SetFieldValue. A variable named dataColumn does not tell a reader which column it is. The important fact about this object is that it is the short-lived CALCULATION expression column, which must be removed before the next iteration adds another column with the same name. A name tied to that role makes the Add/Remove pairing easy to spot and match up. I'll use calcColumn in all four places so the blocks stay parallel.

The repetition invites pulling the build-add-evaluate-remove sequence into one helper, since the expression-cleaning chain is copied verbatim four times. I'm deliberately not doing that now. The blocks differ in small ways: one works on a single row and calls row.EndEdit, while the others loop over all rows. One of the loops also has a skip condition before it. A helper would need to take those differences into account, and that is a structural change that deserves its own review. A rename changes no behaviour and can be checked by reading.

Scope is simple. The variable is declared inside each foreach body, so every rename is confined to that iteration. I still need to look at each enclosing method to make sure no other local or field named calcColumn is already in scope there, which would cause a compile error or shadowing. The literal "CALCULATION" passed to the DataColumn constructor stays the same. So does the row["calculation"] read in the single-row method, which depends on the column's name and not the variable's. The comments that explain the formula conversion and the removal order don't mention the variable by name, so they can stay as they are.

Nothing outside this file should be affected, because the variable is local. Each declaration has exactly one matching Add and one matching Remove, and all of them have to be renamed together, or the file won't compile. A missed Remove that still said dataColumn would fail the build rather than quietly leave the column in the table, which is reassuring.

For tests, the goal is to confirm that nothing changed. Existing coverage of formula evaluation should keep passing: for example, that ".QTY.*.PRICE.*0:5" gives QTY*PRICE*0.5 in the target field. If there isn't one yet, a useful test would check that after each calculation method runs, the detail table no longer has a CALCULATION column. That pins down the add/remove pairing the new name is meant to make obvious, and it would catch a future refactor that leaves the temporary column behind.